Putting the shown recipe on the menu does not work as a user would expect. The row saved for the chosen date and meal carries a wrong date and is not tied to any menu. As a result, the recipe never appears under that date and meal in the menu planner. Choosing a date and a meal should store the right date and show the recipe there.

Today btnAdd_Click in frmAddToMenu writes MenuDate with Format(dateSelected, "dd.mm.yyyy"). In .NET, "mm" means minutes, so the middle part comes out as "00" rather than the month. The new row's MenuCounter is never filled in either, so nothing links it to a MenuHead record. frmCreateMenu probably finds entries through that menu, so it cannot show them. dateSelected is also set only when the calendar selection changes, so an untouched calendar saves the default Date. I'll fix the format to "dd.MM.yyyy" in all four meal branches and set dateSelected in Load. Before AddNew I'll look up the MenuHead for the selected date, creating one when that date has none, and store its counter as MenuCounter. Reusing the existing head keeps several meals on one date under one menu. The On Error Resume Next means failures stay silent, so the test has to check the data itself.

The test opens the recipe form on "Fish" and clicks btnMenu. In frmAddToMenu it sets 10 March 2026, checks lunch (Check2) and adds. It then pins the Menus row: menu 1, type 1, recipe counter 3, Fish Pie, and the date "10.03.2026". After that it opens frmCreateMenu from MDIRecipe, selects that date in List2 using m_strDateFormat, and expects lstLunch to list Fish Pie.